Callers who hold a list of items need to take out the most recent item that answers to a given key. Today each call site probably scans by hand. This should be one shared helper that works on any list and still notifies observers when the list is observable.

The existing CollectionExtension class holds generic helpers that flatten blocks into arrays, but nothing removes an item by a match condition. I am adding a small interface, IListExCondition<TKey>, whose IsMatch tells whether a key names the item. I am also adding an extension, LastPopEx, on IList<T> and not on List<T>. That choice lets it run on the new ReactiveList<T>, and because removal goes through RemoveAt, that list's ObserveRemove subscribers get the event. Scanning from Count - 1 downward picks the last match, and removing at that index does not disturb the indices still to be checked.

Among the edge cases, an empty list or one with no match returns default and leaves the list unchanged. That result is ambiguous when T is a struct. Only the first match from the end is removed. Tests should check that the last of several matches is taken, that the count drops by one, that a miss returns default, and that the remove event on a reactive list fires once. Call sites still need a look.